The motion-control screens still use a mix of old jog-direction names (Pos, ADD, SUB, CW, CCW) and old axis-direction names that probably no longer match the device library. Each screen should use one consistent set of direction names, so the controls build again and each button still jogs the same way.

In this view model, JogPUp stops a jog with Dir.Pos. Other controls spell the same idea as ADD or CW for positive and SUB or CCW for negative. The virtual-axis loop skips every card config whose Direction is not AxisDirection.Virtual. I am moving all of these to a single Positive/Negative pair so one enum drives every jog path. I am not adding per-screen mapping helpers, because those would keep the old aliases alive. The main risk is flipping a direction. Pos, ADD and CW must become Positive, and SUB and CCW must become Negative. In the stop path, both directions still have to be released before StopMove.

The virtual-axis filter now compares against AxisDirection.Vel. That name is unclear to me, so I still need to check that it really marks virtual axes. Otherwise real cards would leak into this list. The data-grid bindings elsewhere move to Accelerate/Decelerate and the Theta case moves to TH. I am also adding a Stylet using, which the file probably needs for its base types. Tests should check that each jog button sends the expected direction and that only virtual-axis configs get through the filter.